The card reward screen after a battle pays the wrong reward. Picking a card grants whatever belongs to the box's position, not the card that was actually shown in that box. The same happens to the other cards handed out afterwards. The player should receive exactly the reward on the card they chose, and the battle tests should check this.

In GameOkCard, when a box is touched, the code sets getId, swaps the box sprite to imBox2 and calls Give(i). Later, when the rest of the boxes are revealed, it calls Give(i) for every index other than getId. The cards are shuffled into cardId, so i is only a slot number and says nothing about which card sits in that slot. The fix is to pass cardId[i] in both places. Deriving the reward some other way, such as from card positions, would duplicate the shuffle logic. Both call sites need the same change, or the unpicked cards would still pay out by slot.

The current test cannot catch this. It never seeds Random, and its expectation after TouchOne(2) was equipNum_1 equal to 3, which matches a slot-based reward. I'll call Random.InitState(5) before the first Host.Step so the layout is deterministic. I'll then pin that layout by asserting the order is 3, 4, 0, 1, 2, so a change in the shuffle shows up as its own failure rather than a confusing reward mismatch. After touching box 2, the test should check Gold is 300 and equipNum_1 is 0, the reward of the card actually dealt there under this seed. Together with the sprite and tips-scale checks, this confirms the chosen card's own reward is granted.